The homerun scene's root script repeats the same lifecycle code that several other scene roots (friend, versus, mailbox and others) also carry by hand. This code registers the scene on start, builds the protocol and the scene UI on the first move, tears them down and cleans MainUI on destroy, and plays the cancel sound and goes back, or loads the main menu, on back. The copies can drift apart, and each new scene has to copy them again. The homerun scene should get this lifecycle from one shared scene root. Its behaviour should stay the same.

Right now HomerunScene is a MonoBehaviour that implements IScene directly. Start pushes it to AppScene. Initialize creates a HomerunSceneProtocol and makes HomerunSceneUI from "Homerun/HomerunSceneUI" under the scene's game object, guarded by a null check on sceneProtocol. It then wires sceneUI.scene and activates MainTopUI. OnDestroy destroys the protocol and the UI and then calls MainUI.CleanUIs. OnBack plays the cancel sound and falls back to MainMenuScene when AppScene.Back fails. FriendScene and VersusScene carry nearly the same code. MailBoxScene carries similar code, without the MainUI clean, plus a per-frame sub-scene manager that takes the back key.

I'm moving these roots onto a generic SceneRoot<TProtocol, TUI> base and making HomerunScene derive from SceneRoot<HomerunSceneProtocol, HomerunSceneUI>. The base's OnDestroy calls MainUI.CleanUIs only when the UI was opened through MainUI or when isCleanUIs is true. Homerun always cleaned UIs, so it overrides isCleanUIs to return true. The scene-specific setup, which sets sceneUI.scene and activates MainTopUI, moves into OnInitialize. The base calls OnInitialize only once, after the protocol and UI exist, so the old guard behaviour is kept. OnMove becomes an override and calls Initialize with the same UI path. The rest of OnMove, including the Result sub-scene branch, stays as it is. OnBack is dropped because the base version is identical.

The public sceneUI and sceneProtocol properties now come from the base with the same names and private setters. Callers such as the protocol that read them should still compile, but the protocol's Initialize signature probably needs a check against the IProtocol constraint. A test should confirm three things. Entering a sub scene twice builds the UI only once. Destroying the scene still cleans MainUI. Back with an empty history loads the main menu.